Clients loaded back from the database never show the right operating system. Their platform comes out as Unknown even when a client was saved as Windows or Linux. Reading should recover what saving stored: a client saved with Linux checked should come back as Linux, and one saved without it as Windows. The default divide size used when no file splitting is set should also match the current DivideSizeType member names so the library builds.

Today getPlatform compares the stored string with "Windows" and "Linux", ignoring case. Anything else gives OsPlatform.Unknown, and a null argument throws NullReferenceException. Add does not store those words, though. It probably stores the Linux checkbox as a boolean string, so the column holds "True" or "False". Neither matches, so every client read back becomes Unknown. The fix is to read what Add actually writes: "True" gives Linux and "False" gives Windows, still case-insensitive. Empty strings and anything else still give Unknown, and null still throws. I am also rewriting the doc comment so it states this mapping.

The other fix would be to have Add write "Windows" or "Linux". That would leave every row already saved as "True" or "False" unreadable, so I am changing the reader rather than the writer. Old values of "Windows" or "Linux" will now read as Unknown. I should still check whether any path ever wrote those words.

DivideSizeType is now declared with underscore-prefixed names such as _640, so the reader's d640 default no longer compiles. When column 11 is empty, the reader should set DivideSize to _640 and IsDivideFileSelected to false. The comments near the @FileSizeLimit parameter and in the reader need the same rename. Other uses of the old d-prefixed names elsewhere still need a look.

Tests should pin down these cases. "True" and "true" give Linux, "False" gives Windows, and "" and "Windows" give Unknown. A row with an empty file size reads back as _640 with splitting off.